When a trace is made of several segments and one segment starts exactly where the previous one ends, the player should be able to draw through the join in one continuous stroke. Today the stroke stops at the end of each segment during that frame, so a fast, continuous drag across the join stalls or loses progress. Tracing should carry straight on into the next segment.

Each update currently works on a single segment. If not yet drawing, it needs the pointer within `_pointRadius` of `segment[_nextPoint]`, fails through `_onFail` if that is set, or else starts drawing. It then paints and moves the brush along consecutive points within the radius, and calls `CompleteSegment` once `_nextPoint` reaches the end. Then it returns. The pointer position for that frame is never checked against the next segment. Points are only advanced while they stay within the radius of the pointer, so by the next frame the pointer may have moved past the next segment's first points and tracing gets stuck. I plan to wrap the body in a loop that runs while `!IsFinished`, taking `CurrentSegment` again on each pass. The same pointer can then finish one segment and keep painting the next.

The loop ends because every pass either returns early (pointer not at the start, a failure, or points left unreached) or calls `CompleteSegment`. That presumably moves toward `IsFinished`, which I still need to confirm. The end check becomes "return if `_nextPoint < segment.Length`", which matches the old `==` test. Whether the stroke stays "drawing" across the join depends on what `CompleteSegment` does with `_isDrawing` and `_onFail`, so I need to look at it. A test should cover two segments that share an endpoint and a single pointer position reaching across the join: both sets of points get painted in one update. It should also check that a non-adjacent next segment still waits for its own start.